In VS matches, when one player's swing without a combo meets the opponent's counter, both attacks should fail and nobody takes damage. Afterwards, though, the next exchange goes wrong: a later double swing with combos does not resolve correctly on both screens. The fail state from the earlier exchange should be fully cleared for both players, so that following rounds play out normally and exactly once.

In VSplayerController, the branch that calls gameLogicScript.creatPlayerModeTexture() then sets is1of2Fail = false, and that only resets the flag on whichever controller is running the code. The other player's controller probably keeps is1of2Fail set after a mutual fail such as swing against counter. When the next exchange comes, that stale flag likely makes one side treat it as a failed or half-finished round, so damage or the start of the next round is wrong. The fix is to get the VSplayerController from both player1Object and player2Object and clear is1of2Fail on each, rather than adding sync logic elsewhere. Both objects are already referenced, so this is the smallest change that resets the shared round state on both sides.

The VS test should reproduce the sequence. First, swingAttack against counterattack, then drag the combo panel and go back to the menus, with nobody hit. Then run the existing both-swing case, where each side should take 84 HP (HPText 2116 / 2200, counted four times across both screens) and the next round should start only once. I'm also changing the drop target in the existing drags from GameLogic to player1Position. That needs checking against how the drop is actually handled.